Setting up bottom-bar buttons is inconsistent across screens. Each activity builds BottomBarButton objects through one of many constructor overloads, some passing a toolbar size, a context, a highlight color or a button type. I want one uniform way for screens to add an icon button, with or without a caption, so call sites read the same and the bar alone decides sizing and layout.

Right now this screen adds three BottomBarButton instances to BottomBar. Home and apply get only an icon and iToolBarButtonSize. Network information also gets lstrResources[4] as its caption. Other screens use other overloads: some pass a context and a "norm" background drawable, some a ButtonType and a text color, some a string resource id plus a highlight color, and one passes the label string first and a resource key last. That spread means each caller carries layout details the bar should own. I'll give BottomBar two entry points. AddButton takes just an icon id. AddButtonWithImage takes an icon id and an optional caption string. I'll move every caller over rather than keeping the old overloads alongside.

Here the icon-only buttons call AddButton and the captioned one calls AddButtonWithImage. The per-screen iToolBarButtonSize is no longer passed. Callers that used string resource ids now resolve them with GetString. The extra color, background and ButtonType arguments are dropped, so I should check that the bar's default styling is acceptable on those screens. Button order must stay the same, because the listeners probably dispatch by index. A test should confirm each screen still shows the same number of buttons, in the same order, with the same icons and captions, and that taps still reach the same handlers.